The code generator mangles output when one column name contains another name. A column such as DateTimeAdded comes out as a mangled "DateTime?Added" instead of keeping its name. In the web back-end Insert, a ParentId column placed before an auto-increment Id key is damaged or the key is still assigned. Generated code should compile and keep column names exactly.

Right now FormatEntityStr replaces every "DateTime" substring in EntityStr with "DateTime?". That is meant to make the property type nullable, but it also rewrites column names that contain the word, so DateTimeAdded becomes DateTime?Added and the entity won't compile. It is also not idempotent. A regex with word boundaries would be heavier than needed. Since the entity line always has the shape "public <Type> <Name> { get; set; }", replacing "public DateTime " with "public DateTime? " matches only the type position and leaves names alone. Name and Id must stay unaffected, Added must still become nullable, and DateTimeAdded must become nullable with its name intact.

The back-end Insert has a similar substring problem. It is meant to drop the auto-increment primary key from the assignment list. When the key is the last column and an earlier column's name ends with the key name, as ParentId does with Id, the stripping probably matches the wrong text. I still need to look at where BulidWebBackEnd does this and make it match the key assignment exactly. The tests should pin DateTimeAdded as "public DateTime? DateTimeAdded". For Category, the Insert block should hold only "ParentId = 0," followed by SPReturnType = SPReturnTypes.Object.